The public field on MergedExcelCells that records whether a range is merged is misspelled as IsMergered. Anyone reading or clearing the merge state has to type the typo. Rename it to the correctly spelled name so the API reads naturally and matches the cell-level IsMerged property.

MergedExcelCells carries a public bool, IsMergered, that is set to true by the constructor that reads rwFirst, rwLast, colFirst and colLast from a MERGEDCELLS record. The constructor taking explicit row and column bounds also sets it to true, and the copy constructor takes it from the prototype. Clearing it un-merges the cell that holds that copy. The name is just a typo. The cell class already exposes a property called IsMerged whose getter forwards to MergedCells.IsMergered, so the two layers spell the same idea differently. I am doing a plain rename to IsMerged rather than adding a correctly named alias property over the old field, because an alias would keep the misspelling public and leave two ways to write the same state.

Every reference has to move with the field. That means the IsMerged getter, the un-merge loop over rows fRow..lRow and columns fCol..lCol in the setter, and the other loop that clears the flag on each cell's existing merge object. Callers outside the project would break. That probably needs a note, since the field is public. There is no change in behaviour, and the setter still ignores an assignment of true. A test should check that a freshly read or constructed range reports IsMerged as true, and that un-merging clears it on every cell in the range.